The IxnoTia command classes set the frame-type byte as a bare number, either 0x7d or a (byte) 125/126/127 cast. That hides whether a message is an ask, an execute or a response. The frame type should be set by name, so readers can see the kind of message at a glance and all classes stay consistent.

In ExecuteManutentionPassword, both constructors set FieldFT to the literal 0x7d before filling FieldFC with 0xb9 and FieldPD with 0x05, 0x00, 0x22. The same literal appears in most Execute commands. Other classes write the same values in decimal, such as (byte) 125, and do the same for ask (126) and response (127). UpdateFieldINFO in some classes even compares FieldFT against a raw 126. Nothing is broken, but one value written two ways makes it easy to mistype or misread.

I'm using the named values on Message (EXECUTE, ASK, RESPONSE) rather than per-class constants, so there is one source of truth. EXECUTE has to equal 0x7d exactly, or the bytes on the wire change. FieldFC and FieldPD stay literal because they are specific to each command. A test should check that each constructor still produces FieldFT 0x7d and the same serialized frame as before.